The method that builds the GUI channel widget tree keeps the widget path for each channel in variables named parentPath, parentPath2 and parentPath3. Those names do not say which channel each one belongs to, so a reader has to check the interpolated channel number against the comment to know which is LAN1, LAN2 or RS485. That makes it easy to build a channel's widgets under the wrong channel. Please give these variables names that say which channel they serve. Behaviour and output must not change.

The method writes three channels into the BSON document. Channel 1 is LAN1, channel 2 is LAN2 and channel 3 is RS485, as the comment at the top says. Each channel gets a path string of the form UI.GUI.Channels.{n}.Widgets, held in parentPath, parentPath2 and parentPath3. Each one is then used once to build currentPath, with ModbusTCPSrv for the two LAN channels and ModbusRTUSrv for the serial one. The numbered names carry no meaning. Mixing up parentPath2 and parentPath3 would still compile and would quietly put the RTU widgets under a LAN channel. The code already reuses variables such as connCountDataSrc across sections and depends on ordering, which the LAN2 comment warns about. That makes clear naming matter more here.

I will rename the three variables to lan1WidgetsPath, lan2WidgetsPath and rs485WidgetsPath. These match the lblLan1, lblLan2 and lblRS485 labels the same sections set, and they say what the string points at. I considered building the path from the channel number in a small helper or a loop. That would change the structure of a method whose three sections differ in their service key and data sources, so I am keeping it to a plain rename. I am not touching the interpolated literals like {1}, or currentPath, or the data source setup.

Each variable is used only in its own currentPath line, so those three lines are the only other places to update. The strings it produces stay the same. A test that runs the method against a fresh BSON document and checks that the ModbusTCPSrv and ModbusRTUSrv subtrees appear under channels 1, 2 and 3 as before would confirm nothing moved.